Several test classes each carry their own copy of the same arrange step: start a session, open levels, award stars, set the current level, save prefs and boot again on the same data folder. These copies have drifted apart. EconomyTests should share one common way of building a restarted player on the map.

In EconomyTests, Map(level, setup) starts a throwaway GameSession. It takes the LevelManager singleton, opens levels 1..level, and gives three stars to every level before the last. It sets CurrLevelIndex, forces the daily quest, starter pack and rate windows to show, runs the caller's setup, saves PlayerPrefs and boots a new session on the first one's DataFolder. TutorialTests, PlayTests, AccountTests, MapTests and BootTests each do nearly the same, with small differences such as whether stars are set. So I am putting one Restarted(lastOpen, current, setup) helper on GameSession, and each test class keeps only its own extras.

Here Map becomes Restarted(level, level, …). The three window flags and the caller's setup go inside the callback, so they still run before PlayerPrefs.Save and the reboot. That order is the part that matters. If they were set after the save, the restarted session would not see them. The existing economy tests should pass unchanged, and they pin this behaviour down.